The conflict-checking wrappers under ReInput's controller helper are hard to read and maintain. Each readable property, such as ElementIndex, SourceIndex, IsAssigned, PrimaryMap or RequiredCount, reads its native field through a static pointer whose name is a long, meaningless string of letters. So is one private method pointer on the conflict enumerator. Reviewing a property or tracing a field means matching these opaque names by eye. Give each of these pointers a name that says what it holds, consistently in every file that uses it, with no change to how fields are read or written.

Every accessor in these nested classes does the same thing. It takes the object's native base from Il2CppObjectBaseToPtrNotNull (or, in some accessors, from base.Pointer), asks il2cpp_field_get_offset for the offset of a static field-info pointer, and then either dereferences the result or, for reference fields, stores through il2cpp_gc_wbarrier_set_field. The properties already have good names. The statics they pass in, such as NativeFieldInfoPtr_qhrzRBjRyLqlpmfhNOIsitOxlLwI behind ElementIndex, do not. Nothing ties the two together except the accessor body, and a wrong pairing would silently read the wrong memory.

I will rename each pointer after the property that uses it: ElementConflictInfo, ElementIndex, SourceIndex, TargetIndex, PrimaryMap, IsAssigned, ElementId, PrimaryJoystickMap, IsKeyboardConflict, IsMouseConflict, RequiredCount and ConflictEnumerator. On ConflictInfoEnumerator2, the pointers whose purpose is clear from their accessors become Version, Position, Info and ConflictCheck. The private void method pointer becomes Cleanup. Elsewhere, ConflictCheckState gets Players and ConflictCount, and PollingInfoEnumerable gets Index2 and Count.

The list property's pointer needs care. It gets Players3 rather than Players, probably because Players and a second variant already exist in an enclosing or related scope. I still need to check which identifiers are actually in use so that no rename shadows another or collides with one. I'm leaving the ConflictInfoEnumerator2 statics whose role I can't tie to a property, such as GeAkDCCNIwKVNJeuIwQJzJuhdXtK, with their current names. A guessed name is worse than an unclear one.

I considered a lighter approach: add comments beside each accessor, or add readable aliases that forward to the existing statics. Comments drift and do nothing for call sites in other files. Aliases would mean two names for every field. Renaming the static itself puts the meaning where it's used. Because the fields are private static readonly, or reached through the nested class path in a few sibling files, the compiler will flag every reference I miss.

The risky part is whatever assigns these statics. The static constructors probably look up each field by its native name through the runtime. That lookup string must stay the native field name; only the managed identifier should change. I need to go through each initializer and confirm I rename only the left-hand side. The same applies to the method pointer I'm calling Cleanup, which is probably resolved by token. Everything else stays as it is: the struct copy-out semantics of the ElementAssignmentConflictInfo getter, the zero-pointer-to-null check in the reference getters, Il2CppObjectBaseToPtr letting a null assignment clear the field, and the barrier stores. The only other updates are references from sibling files, such as ConflictCheckState's Players and ConflictCount, and PollingInfoEnumerable's Index2 and Count, which change in step.

A clean build is the first check, since any stale reference fails to compile. Beyond that, a test against a live instance should pin the behaviour down. It should set and read back each int and bool property (ElementIndex, SourceIndex, TargetIndex, ElementId, RequiredCount, IsAssigned, IsKeyboardConflict, IsMouseConflict) and confirm the values round-trip without disturbing their neighbours. It should assign null to PrimaryMap, PrimaryJoystickMap and the Players3 list and confirm each reads back null. It should also assign a real object and confirm the getter wraps the same pointer. For ConflictInfoEnumerator2, Position, Version, Info and ConflictCheck should round-trip the same way. This catches any pairing of an initializer with the wrong field.